A level asset has no way to carry its own look or sound. Each section should have its own colours (sky, ground, sand, grass, rock, algae and so on), and each level its own reverb zones. Designers need to author these per level instead of relying on global settings.

Today LevelData stores its sections, extraSections, the player location and useFreezePoint, but nothing about colour or reverb. DepthFogPPSSettings is gaining Zone-based Ambience and ReverbZone types, and LightController copies those onto the camera layer and shaders. The level itself still has nowhere to put them. I'll give LevelData a list of per-section ambiences and a list of reverb zones. For reverb I reuse DepthFogPPSSettings.ReverbZone directly, because reverb is spatial and needs the scene and bounds that Zone provides. For section colours I use a small nested Ambience class holding only colours. The entries probably map to sections by position in the list, so a bounds box would be redundant there.

That nested name repeats DepthFogPPSSettings.Ambience, which is nested too, so any code inside LevelData that wants the zone version must qualify it. Both lists initialise empty, so existing level assets should still load. Whatever reads them, probably LightController, needs a look to make sure it tolerates a missing or short list rather than indexing past its end. A test should check that an old asset loads with empty lists, that colours and reverb values survive a save and reload, and that a section with no matching ambience falls back cleanly.